Code that holds a SIOPE or SICOM generator only through its interface cannot read or set the competence, the output file name or the temporary table name. Every yearly generator class has these properties, but the contract does not require them. Callers must reach them through the interface, not by late binding.

ISIOPEGera today declares only geraMovimento and geraArquivo. ISIOPEGeraClass and each clsSiope20xx class expose COMPETENCIA, NOMEARQUIVO and nomeTabelaTemporaria as plain public properties that are tied to no interface member. The interface summary I'm adding notes that clsSiopeComuns sets these values, so the need is probably to assign them through the interface reference. I'll add the three String properties to ISIOPEGera and add COMPETENCIA to ISicomGera. Since VB.NET requires explicit Implements clauses, every implementer has to change with it. In ISIOPEGeraClass that means COMPETENCIA, NOMEARQUIVO and nomeTabelaTemporaria each get Implements ISIOPEGera.<member>. The same goes for every clsSiope and clsSicom year class and ISicomGeraClass. Some implementers are declared without Public, like clsSicom2020 and clsSicom2021. They still get the same clause.

I'll keep the property names and signatures exactly as they are. That way existing direct callers don't break. Casing need not match, since VB.NET is case-insensitive, though nomeTabelaTemporaria is lower camel. I'm also adding Implements clauses to the ISicomCriticas properties on clsSicomCriticas2018, for consistency. Some setters in ISIOPEGeraClass are still empty stubs. That class doesn't store anything, so I'm leaving it alone. One test should set COMPETENCIA and NOMEARQUIVO through an ISIOPEGera reference on a year class and then read them back. Another should do the same for COMPETENCIA through ISicomGera.